The comment parsing code uses local variable names that clash with the usual C# naming style. The dictionary of comment fields is called params_, with a trailing underscore, and the UTC creation time is held in DateCreatedUTC, which is PascalCase with an all-caps suffix. Names like these make the method harder to read and stand out against the rest of the library. I want the comment parser's locals renamed to plain camelCase names that say what they hold. Parsing, the values produced, and error behaviour should all stay exactly as they are.

ParseComment builds a Dictionary<string, object> from the member elements of the response. It adds each name and value with Add, so a repeated member name throws. It parses date_created_gmt with Support.DateTimeFromIso8601, converts the result to local time, and writes that back into the same key. It overwrites user_id, comment_id, post_id and parent with parsed ints. Then it builds a header from the author and the local date, moves content out into the message, maps status onto CommentStatus with Approved as the default, and passes the dictionary to the Comment constructor. The logic is fine. The trouble is the naming. params_ carries a trailing underscore, probably to avoid the params keyword, and DateCreatedUTC reads like a property, not a local.

I'll rename params_ to parameters and DateCreatedUTC to dateCreatedUtc, and change nothing else. I could have used the verbatim form @params, but it's unusual and keeps the keyword echo, and parameters reads naturally. I'm keeping the existing comments, including the notes on the overwritten keys and the GMT key holding local time. Those describe behaviour this change deliberately leaves alone. Fixing any of it would alter what callers get back, and it belongs in a separate piece of work. I'm also not switching the manual Add loop to ToDictionary, even though the tag parsing code does that. Both throw ArgumentException on a duplicate, but I'm keeping this change to renames only.

Every reference to the dictionary in the method has to change together: the Add call, the index reads and writes, the Remove of content, the status switch, and the final Comment construction that receives the dictionary itself. Anything missed stops the build, so the compiler catches gaps. These are locals, so nothing outside the method sees the names, and no public API changes. The same cleanup is going on in other files at the same time, such as renaming dic in tag parsing and fixing the spelling of ConstructReponseFromURL. Those are independent.

A test should feed a fixed comment struct through ParseComment and check the results. The message should equal the content, the post id should be an int, the decoded post title and the status mapping should be right, and the dictionary should hold ints for the id keys, a DateTime under date_created_gmt, and no content key. A duplicate member name should still end in the same InternalException path. The header text depends on the current culture and time zone, so the test should compare it against the same format computed under those settings, not against a hard-coded string.